Setting RowHeight on a DropDownList makes the dropdown only one row tall, whatever VisibleItemCount says. Setting a row height should keep the list showing the configured number of visible items, so the list height should be row height times VisibleItemCount.

Right now RowHeightPropertyChanged assigns the new row height straight into CalculatedListHeight, and its doc comment even says it ignores VisibleItemCount. So any height previously derived from the count is thrown away the moment RowHeight changes, and the list shrinks to a single row. I'll multiply the new row height by VisibleItemCount (cast to int, since it's an ItemCount enum) and rewrite the comment to describe that rule.

Order of assignment matters. If VisibleItemCount is set first and RowHeight afterwards, this callback now produces the right product. The reverse order depends on VisibleItemCount's own change handler, which I still need to check. The Console.WriteLine still logs newValue as CalcList, which is now misleading but harmless. A test should pin down both default RowHeight with ItemCount._8 giving 240, and RowHeight 40 with ItemCount._3 giving 120.